Closing the first bucket test wizard step while sensor data is streaming can crash or misbehave. The close path detaches the sensor handler and then waits for a busy flag before disposing the buttons and the excavator model. A sample that was already delivered but has not yet cleared the flag gets past that wait and then works on a disposed excavator. The wait is also not reliable across threads. Closing should always wait for a running sample and stop any late one, and sibling forms with the same pattern need the same fix.

Right now serialPortSupervisor_NewSensorData sets bFinished to false inside a try block. It calls updateExcavator.EquateExcavator, folds fReturnDistanceFromWebBoltToControlBolt into fMeasuredDistance through getaverageClass, swallows any exception, and sets bFinished back to true in the finally. DisposeAndClose removes the handler from mainMenuForm.serialPortSupervisor.NewSensorData and then spins while bFinished is false. After that it disposes the buttons and updateExcavator. bFinished is a plain bool that starts true.

The check and the set are not atomic. Detaching the handler does not stop an invocation the supervisor has already started on its thread. If that invocation has entered the method but not yet written false, the spin sees true and falls straight through. The handler then calls EquateExcavator on an object that is being disposed. There is a second problem: the field is not volatile. The spin loop reads it with no barrier, so the JIT can hoist the read, and the loop may then spin forever or miss the update.

I want one lock object that the handler holds for the whole sample. DisposeAndClose takes the same lock briefly to set a closing flag. Taking the lock makes close wait for a sample that is already inside. The handler checks the flag right after it acquires the lock and returns early, so a sample that arrives after close cannot start. A lock on its own is not enough, because a delivered handler could still acquire it after DisposeAndClose releases it and then run against disposed objects. Moving the bFinished assignment earlier would still leave a window. So the lock and the flag go together. I also make bFinished volatile and keep the existing spin loop. The loop is now mostly redundant, but it is harmless, and it keeps the change small. The try/catch/finally stays as it is, only nested inside the lock. A return from the catch still runs the finally and then leaves the lock, so a failing sample cannot block close.

I need to check that nothing inside the handler marshals back to the UI thread, for example through Invoke. If DisposeAndClose runs on the UI thread and waits on the lock while the handler waits on the UI thread, they deadlock. Nothing in this handler does that, but EquateExcavator and the average class probably deserve a quick look. The same pattern exists in the second bucket test wizard and in the verify-window troubleshooting forms, so each of them gets the same lock, closing flag and volatile field.

A test should cover three cases. First, a handler invoked after close has set the flag returns without touching updateExcavator. Second, close started while a sample is inside EquateExcavator does not dispose until that sample finishes. Third, close still completes when EquateExcavator throws.